When a user switches OU and role on a screen and the role/OU access check refuses rather than throws, the switch still goes through. The switch should stop, the launching OU and role should keep their previous values, and the user should see why.

In the context-switch handler, `objSecBroker.AssertUserRoleOUActIlbo` runs before any context value is written, but its result is discarded. Only an exception stops the flow. A refusal returned as a value falls through to `SetContextValue("ICT_LAUNCHINGOU", ...)` and the writes that follow, so the refused role and OU are applied. I could make the broker throw on refusal, but that changes its contract for every caller. Checking the result here is smaller.

On a false result I want to call `SetErrorMessage` with a distinct code, "CILBO-ACS-12", naming the role and OU, at severity 5, then return before any context write. The rule tests treat severity 5 as stopping the task, so that level fits. The exception path should behave as it does now. A test should drive a switch the broker refuses, then assert that the message code and severity come back and that ICT_LAUNCHINGOU is unchanged.